The spectral record type enum only has raw instrument-code names: normal, profile, SIM, SimRamp and the SIM+Scan codes. Readers and tests that sort a spectrum by acquisition kind (scan or SIM, centroid or profile) have no matching names. They want those names, each mapped to its existing code.

Today the enum, probably SpectralRecordType, lists codes such as NormalScanSpectrum, ProfileScanSpectrum, SIMspectrum, Rawscan, SimRamp (0x0007), SIMPlusScan_Scan (0x0101) and SIMPlusScan_SIM (0x0203). Code that asks "is this a scan or a SIM spectrum, centroid or profile" has to know that the SIM+Scan variants put a high byte over the base type. I would rather give it names by kind than hard-code that knowledge. The enum is an integer code set, so I add aliases instead of new values. ScanCentroid, ScanProfile, Sim and SimProfile point at existing members. ScanCentroidAlt and SimCentroid point at the SIM+Scan codes. Because aliases keep the codes unchanged, existing files and callers stay valid.

One name needs its own literal: ScanProfileAlt is 0x0102. It follows the same high-byte pattern, but no existing member carries it. SimProfile mapping to SimRamp is the least certain choice and deserves a check against the readers. A test should pin each alias to its numeric value. It should also confirm that a SIM file written with SIMspectrum reads back as Sim.